The presence-action setting element (Value typed as n141:PresenceAction) builds all five of its attributes with the generic `@default` usage. That value does not say whether an attribute may be left out or carries a default. The four xmlns prefix declarations should be marked optional. The Value attribute should be marked optional with a default value. The import/export code can then treat missing attributes correctly instead of by an undefined rule. The sibling setting elements need the same fix so every element in the schema reports attribute usage the same way.

In the constructor, this element creates four XmlAttribNamespaceString instances for the ralronia_ImExport, ns1, n141 and aui prefixes. It also creates an XmlAttribn141_PresenceActionEnum for Value, which starts as an empty string. Every one of them passes XmlElementUsage.@default. Then ListOfAttributes is replaced with a fresh list, so only these five are emitted, with Value first. Because everything uses @default, the code that reads usage cannot tell a namespace declaration from the data-bearing Value. Nothing records that Value has a default, so whatever reads usage probably applies some fallback rule.

The usage enum already has more precise members, so I'll use them. Each xmlns declaration becomes xuOptional. Value becomes xuOptionalWithDefaultValue, since the setting can be absent and then takes its default. I could instead change how @default is interpreted wherever usage is read. That would quietly change every attribute that relies on @default, not just these elements, so I'd rather state the intent on each attribute where it is constructed.

One edge case needs a check. The comment says the n141 declaration must be present for the n141:PresenceAction type name to resolve. If the writer skips optional attributes, it might drop xmlns:n141 while Value still needs it. I still need to look at how the serializer handles xuOptional on namespace attributes before I rely on this. Value's empty initial string is a second case. With a default-value usage, it's worth confirming whether an empty Value is written, omitted or replaced by the default.

The same edit belongs in the sibling element classes: LockRecovery, the unsignedByte cyclic time and the plain-string name, plus the others built from the same pattern. The attribute names, namespaces, type strings and list order stay as they are. A test should check the usage of each of the five attributes on this element. It should also check that ListOfAttributes still holds exactly five entries with Value first. A round trip of an element with a PresenceAction value should show the n141 prefix still resolving on import.